Sound playback in the game is scattered across several audio singletons and helpers, each with its own access pattern and call shape. Scene scripts, the teahouse controller among them, call whichever one they were written against. I want every one-shot sound effect to go through a single shared audio entry point with one consistent way to pass pitch and volume. That way sound behaviour is predictable and there is only one audio system to maintain.

The teahouse controller plays its one-shot effects through AudioController._instance.Play, passing a clip and a second float: a random 0.7–1 value for sipping, 1f for the mochi sounds, and 0.9–1.1 for the music box. Other scripts reach different systems: AudioController's static PlaySound, SoundManager.Instance(), SfxManager.Play, FindObjectOfType<AudioManager>().Suona, UiManager.Instance.AudioManager and AudioScript.instance. Each one has its own signature. That spread is the real problem, because there is no single place to tune or silence effects. I'm consolidating on AudioManager.Instance.Play, whose second positional argument is pitch, with volume and other options passed by name where needed.

In this file every call already has the clip-plus-float shape, so each one becomes a straight swap to AudioManager.Instance.Play with the same arguments. I still need to confirm that AudioController's second parameter really was pitch, because otherwise the sipping and music-box calls would change from volume to pitch without anyone noticing. The random index picks stay as they are. Int Random.Range excludes the upper bound, and an empty clip array still throws, as the comments note. The splash particle's AudioSource volume is set separately and is untouched. The other call sites get the same treatment: where the old calls passed volume, they now pass it with the named volume argument. The old singletons probably become unused, and whether to remove them needs a look. A test should check that AudioManager.Instance exists when the teahouse scene loads, and that each handler plays its clip at the intended pitch.